The lookup grid in this help form misbehaves in several ways. Typing while the grid has focus is supposed to start a search in the code or description box, but keys go to the wrong box because the grid's column layout has changed. Characters such as +, ^, %, ( or { are typed as something else or not at all. A keypress with no current cell crashes. Reloading the list can fail when fewer rows come back, and the database connection used to fill the list is never closed. All of this should work reliably.

Today the grid's KeyPress handler reads dgvAyuda.CurrentCell.ColumnIndex without checking for null, so a keypress on an empty grid, or when no cell is current, throws. The comment above that line already says a current cell is needed. The simplest fix is to return early when CurrentCell is null. There is nothing useful to forward in that case anyway.

The column switch still assumes the code is in column 1 and the description in column 2. The grid now has the code in column 0 and the description in column 3, and column 5 should not forward anything. So I am remapping the cases to 0 for TxtbusId, 3 for TxtbusDescripcion and 5 for no target. I also stop starting _valor as a fresh TextBoxX. A throwaway control that is never shown is the wrong default. Starting it at null makes "no target column" explicit. I still need to check that the code after the switch skips focusing and sending when _valor is null, because the new append path would fail on a null box. The replay itself uses SendKeys.Send with the raw character, and SendKeys treats +, ^, %, ~, parentheses and braces as modifiers or grouping syntax. I could escape them by wrapping each one in braces. Appending the character straight into the chosen box with AppendText is simpler and does not depend on focus timing. So I use that for those characters, plus the square brackets, and keep SendKeys for everything else.

The same column-index fragility shows up wherever the code selects the first row after filtering. It uses Cells[2] for the description and Cells[1] for the code, and those no longer point at the intended columns. Rather than swapping in new hard-coded numbers, I am addressing the cells by column name, "descripcion" and "IdPrevision". Those names are probably what the data source produces. I should confirm that the grid's column names match exactly, because the string indexer throws if a name is missing. This also means a future column reorder will not silently break these jumps again. The switch in the key handler still uses indexes, because it works from ColumnIndex.

After a reload, the code restores the previous row and column indexes, but its guard only checks RowCount >= 1. If the filter now returns fewer rows than the saved row index, indexing into Rows goes out of range. Changing the guard to RowCount > _gRow keeps the restore only when that row still exists. The comment there already admits it restores a position, not the same record, and I am leaving that behaviour alone.

FILTRAR creates a SqlConnection inside try and never disposes it, so every search leaks a connection until finalization. I am moving the declaration above the try, initialized to null, and disposing it in a finally with a null-conditional call. That covers the error path too, where the catch closes the form. A using block would also work, but the variable is declared mid-method alongside the adapter, and the finally keeps the existing structure.

Tests should pin down several things. A keypress with no current cell must not throw. Typing in column 0 should fill TxtbusId, typing in column 3 should fill TxtbusDescripcion, and column 5 should do nothing. Typing "(" or "+" should insert that literal character. After filtering, the selected cell should be the named description or code cell. Reloading to fewer rows than the previously selected index must not throw. Repeated searches should not accumulate open connections.